Two project procedures skip steps users rely on. Updating a project against an AUTOSAR 3 SIP apparently runs the ECUC update on the project's system extract without first converting it to the SIP's AUTOSAR version. The ECUC configuration then reads an extract in the wrong format. Creating a project out of an existing configuration with the split-configuration option turned on copies the ECUC file but does not split it into per-module files. The saved project also does not record the master file or which module lives in which file. Both procedures should behave like the regular create flow, so the resulting projects are usable.

The update test I add starts from a project created with the "Asr3" name. It then points the project's SIP folder at a copy of the stub SIP whose version.info says Sip=3.1.0 and Slp=MSR3. The update path probably decides conversion from the SIP version, but it never converts the input files before the ECUC update. Create already handles an ASR3 target. Update should do the same: convert the system extract, place the result in the project's Config/System folder under the same name, and then run the ECUC update against that file. The order matters. If the update reads the extract first, it works with the unconverted version. I want the conversion as a step inside the update procedure that runs before the ECUC update, logged under the same message the create flow uses, rather than a separate pre-pass the caller has to remember.

For the test I copy the whole stub SIP tree into a fresh folder instead of editing the shared one. That way other tests keep seeing the default version. After resetting the project and reloading the .dpa, I override Folders.SIP and clear the logger so that only the update's messages are checked. The assertions pin down three things. First, the line right after LOG_CVT_INPUT_FILES is LOG_OK. Second, Config/System/Ecu1.arxml is no longer ASR4 but still contains the Ecu1 instance. Third, the Asr3.ecuc.arxml produced by the ECUC update mentions that extract's path, which shows it read the converted copy.

For create-out-of-existing, the current test only checks that the procedure succeeds, the .dpa exists, the extract was copied, and the ECUC folder is not empty. So a missing split goes unnoticed. The existing-configuration path probably copies the ECUC files and then ignores Additional.IsSplittedConfig, even though the normal create path honours it. I want the split to run on the copied configuration, and the project to record the master file and module map just as a fresh create would. That way, later updates and generation treat the project the same regardless of how it was born.

The input file now contains two ECUC-MODULE-CONFIGURATION-VALUES elements, EcuC and Com, so the split has something real to do. I also rename the file to Converted.ecuc.arxml, matching the project name, so the expected output names are easy to state. The test expects exactly three files, compared with ordinal ordering so the check does not depend on the filesystem: Converted_Com_ecuc.arxml, Converted_EcuC_ecuc.arxml and the master Converted_ecuc.arxml. No leftover copy of the original should remain beside them. That edge case is worth checking, because a copy-then-split could easily leave the unsplit original in the ECUC folder.

To make sure modules are really separated and not just duplicated, I read the Com file and assert it contains the Com short-name and not the string "EcuC". Then I reset the project and reload the .dpa from disk. That checks the persisted state rather than in-memory values. SplitterMaster has to end with Converted_ecuc.arxml, and SplittedFileMap has to map to one module per file, with the set being exactly Com and EcuC.

Beyond the procedure code, the project serializer probably needs a look to confirm SplitterMaster and SplittedFileMap are written for this path. The log messages for conversion should also be shared between create and update so the test's LOG_CVT_INPUT_FILES anchor holds for both.